The budget business-logic code in Focus.CoreTransaction.BL does not build. Budgets and Preference resolve ambiguously when several Focus namespaces are imported together, and one authorisation-window check stores IntToDateTime's result in the wrong type. The assembly needs to compile so budget saves and authorisation can run.

In this file the authorisation path reads the created date as a long and converts it with new FDateTime(m_objCalType).IntToDateTime. It then assigns the result to an FDateTime variable, but the method probably returns a System.DateTime, so that assignment will not compile. I will type the variable as DateTime. The code that follows compares it against the current clock, and that should still read naturally. I still need to check each later use of objCreatedDate to confirm it only needs DateTime members.

The other error comes from the imports. The file pulls in both Focus.TranSettings.DataStructs and Focus.TranSettings.BL, and other namespaces as well, so the bare names Budgets and Preference probably bind to more than one type. Renaming the types would spread across projects. A using alias that pins Budgets to the DataStructs type and Preference to the BL type keeps every call site unchanged. The sibling budget files need the same Budgets alias. A build of the assembly is the real test, and after it a check that the authorisation window still compares dates correctly.